The shop script keeps its reference to the on-screen money counter in a field with a meaningless two-letter name. Anyone reading the start-up code, the back-button handling or the eight item-purchase branches has to work out what that object is before they can follow the money display logic. Related scripts in the project have the same problem with cryptic names. The shop script should name this field for what it holds, the money label, so the code is self-explanatory. Nothing the player sees should change: the coin balance should update exactly as it does today.

ShopScript has a private field `ll` of type GameObject. In `Start` it looks up the scene object called "MoneyLabel" with `GameObject.Find`, assigns it to `ll`, and sets that object's `UILabel` text to `saves.Money.ToString()`. `Update` repeats the same two-line lookup-and-set in several places: after the back action that calls `OpenClose(2)` on the `LoadingScreen` from "NGUI_LoadingUP", and again in each `hit.transform.name` branch for `Item_1` through `Item_8`, after the buy sound plays and `Unibiller.initiatePurchase` is called. Items 1 to 6 also store a "salecoins" value in PlayerPrefs first. The field does one job, and the name `ll` says nothing about it.

Nothing is broken here. The need is readability. The label is the only thing this field ever refers to, and the string passed to `Find` already says what it is. So the clearest name is the scene object's own name, `MoneyLabel`. Other scripts are getting the same cleanup at the same time. WheelOfFortune has a local `ll` that finds the same label, `G` in Save_score becomes `GoogleGamesManager`, and `TempCarMCS` in MainCarScript becomes `TempSelectedCar`. Matching the scene object's name keeps the naming consistent across the codebase.

The code suggests a larger refactor. The same find-and-assign pair appears over and over, and it could be pulled into a helper, or the `UILabel` could be cached once in `Start`. I'm not doing either here. The point of this change is a rename that leaves behaviour untouched. Changing when `Find` runs or merging the branches would make it harder to confirm that every purchase path still refreshes the label the same way. That can be a separate change with its own review. So I'm renaming the declaration and every read and write of the field, and nothing else.

Before renaming, I need to check a few things. The field has no access modifier, so it is private, and I see no `[SerializeField]` on it. That means Unity stores no inspector data under the old name, and no prefab or scene needs migrating. I still need to check that nothing else in the class or project is already called `MoneyLabel`, such as a type, property or local, because that could cause a clash or shadowing. A field named `MoneyLabel` sitting next to the string literal "MoneyLabel" is fine; the compiler treats them as unrelated. I also need to confirm that no other script reads `ll` from ShopScript. Being private makes that unlikely, but reflection or `SendMessage`-style access would not show up at compile time, so it is worth a quick search.

The rename has to cover every use: the declaration, the pair in `Start`, the pair after the back action, the pair in the second handler block that also calls `OpenClose(2)`, and the pair in each of the eight item branches. If I miss one, the build fails, because `ll` will no longer exist. That makes the compiler the main check that the rename is complete. The indentation quirks in some of those lines stay as they are, since this change is only about the name.

For testing, there is no new logic to pin down. What matters is that the project compiles and that the money label shows the same value as before in each place it is set. I will check it on entering the shop, after using the back action, and after tapping each of the eight items. A simple play-mode check that the `UILabel` text equals `saves.Money.ToString()` after `Start` would catch any accidental change in what the field points to.